The app config file currently lives in the user's roaming application data under the program ID. It should instead sit in the program's own settings folder with the other data files, so that every setting is kept in one place and follows the configured location.

Right now the Datei property in module sr builds the path from Environment.SpecialFolder.ApplicationData plus My.Settings.defaultProgID plus "AppConfig.xml". Because that folder may not exist yet, the save routine calls IO.Directory.CreateDirectory on the parent directory before Dokument.Save. I want the file to sit next to the other program files, and ExportTool.GlobaleKonstanten.DateienPfad already names that folder. So I will point Datei there instead of building a second, separate location from defaultProgID.

With the new path, the directory creation at save time should no longer be needed, provided DateienPfad is guaranteed to exist. I still need to check that it is created at startup. If it is not, Save will throw. I also need to check whether existing users' AppConfig.xml in ApplicationData has to be migrated, or whether losing those values is acceptable. A test should confirm that Datei resolves under DateienPfad and that saving a value and reading it back works on a fresh installation.